The product URL manager form is hard to follow and easy to break. Its field and local names say the wrong thing: an array of page-status rows is called a SKU array, an output line is called a URL, and the SKU checkbox handler carries an unrelated name. The store's product-URL prefix, the six-digit SKU format, the thumbnail file name and the missing-thumbnail image path are typed out by hand in several places, here and in other forms. I want clear names and one shared source for these values. The form's behaviour and output must stay exactly the same.

This form builds product URLs in four places by joining AppSettings.StoreBaseUrl, the literal "/catalog/product/view/id/" and the SKU: in the offline fill, in getProductPageStatus, in fillListViewProductUrls when the SKU-based option is chosen, and in radioButtonSkuBasedUrl_CheckedChanged. If one copy changes and the others do not, the list and the toggle disagree. pictureBoxThumbNail_setImage also hard-codes "{0:000000}" for SKU padding, "\\thumb.jpg" for the thumbnail, and a path under ApplicationPath for the missing image. The same SKU format and thumbnail name appear in the library reader and the thumbnail browser form, so they belong in shared constants.

The names are the other problem. productSkuArray holds the full status rows returned by getProductPageStatus, with name, SKU, canonical URL and status, not SKUs. GetProductUrlsTask and GetProductUrlsTaskResult are the per-product status checks and their results. In richTextBoxShowOutput_Load the local url holds a whole output line that may contain the name and SKU and no URL at all. check in the remove-inactive loop means "something was removed in this pass". imageName in the selection handler is a SKU. I am renaming these to pageStatusRows, pageStatusTasks, pageStatusResults, outputLine, removedAny and sku, and updating the comments that mention productSkuArray.

I prefer shared constants to a small helper method that builds the URL. The URL is one prefix plus the SKU in every case, and the other forms can use the same shared string constants for the thumbnail and the SKU format. So I am using AppStrings.ProductUrlPrefix, HelpLinks.strSkuFormat, HelpLinks.strPromoThumbnailFile and AppSettings.NotFoundImagePath. These need a look before I rely on them. The prefix must equal the store base URL followed by the old path segment. The thumbnail constant must keep its leading backslash, because it is appended directly after the SKU. NotFoundImagePath must point to the same thumbnail_missing.jpg under img. If any of these differs, the change alters behaviour, which the task rules out.

There is also one no-op to clean up. In fillListViewProductUrls, col[2].Substring(0, col[2].Length) returns the whole string, so plain col[2] does the same and reads honestly. Parameter SortedProductUrlsArray becomes rows, since nothing sorts it. The handler checkBoxIncludeMGDPNumberForMakeTemplate_CheckedChanged only refreshes the output, just like its neighbours, and should be named for the SKU checkbox. Renaming it breaks the event wiring in the form's designer file, which probably subscribes it by name, so that subscription has to change too. The same applies to the resize handler being renamed in the thumbnail browser.

Some behaviour stays exactly as it is, and I should keep it that way. pageStatusRows is still only assigned after Task.WhenAll succeeds, and the radio handler still returns early while the radio buttons are disabled, so the null-array case keeps its guard. The remove-inactive loop still repeats until a pass removes nothing. A non-numeric SKU still throws from Convert.ToInt32 inside the setter, and the caller's catch shows it.

A test should pin down the output. For a given SKU the SKU-based URL must be byte-identical before and after, both in the initial fill and after toggling the radio buttons back and forth. "123" must still pad to "000123", and the thumbnail lookup must hit the same file path. The missing-image fallback must still load. The output text must be the same for every combination of the name, SKU and URL checkboxes, including the leading-delimiter strip. Ticking the SKU checkbox must still refresh the output, which checks that the renamed handler is wired.